Populating a server-side user from local data can crash with a null reference when Social, GameState, Wallet or Support has never been assigned. The user's ModifiedAt timestamp is also not carried across, and LastCompletedLevel is lost in both directions between local and server game state. Syncing should tolerate unset sub-objects and preserve these fields, so saves don't fail or silently drop progress.

Today the user's Populate copies SocialNetworkId and GameServiceId with null fallbacks, then calls Populate on whatever object already sits in Social, GameState, Wallet and Support. The existing comment admits these must be assigned beforehand or a NullReferenceException follows. That precondition is fragile: any freshly constructed server user that hasn't had those properties set blows up. I'll fall back to a new instance of each type when the property is null, keeping the existing object when present so any state it already holds is reused. The alternative, initializing every property in the constructor, would probably work too, but I'd need to check all construction paths, and the inline fallback fixes this method regardless. Messages stays untouched, as the comment notes. I'll also copy ModifiedAt from the local user, which currently isn't carried over here.

Separately, the game-state Populate copies the RB quest fields and IntroducedAnimals but skips LastCompletedLevel, so it is lost on sync. I'll add it here and in the matching local-data Populate that reads from the server game state. Tests should populate a bare server user without crashing, and round-trip LastCompletedLevel and ModifiedAt.